The betslip deep-link query ("deeplinkId[0]=…&deeplinkId[1]=…&") is built in two places: once in the bet slip view from the manager's current bets, and once, copied by hand, in the other export path that takes a list of props. The two copies can drift apart. Both exports should build the link from one shared routine that works on whatever list of bets it is given.

Right now `getBetslipMarkets` in the bet slip view is a private instance method that reads `PIQManager.Manager.currentBets` directly. It loops over the bets, picks an id from the odds metadata based on `side`, and returns null when there are no bets. The other `exportBetslip(List<SAOParlayMarket> props)` repeats the same loop inline, with its own over/under/away/home checks. It can't reuse the view's method because that method is tied to the global list and is private. So I'll make it `internal static` and have it take the bet list as a parameter. The view's `exportBetslip` passes `currentBets`, and the other caller passes `props`. I'm keeping it on the view and not moving it into the manager so the change stays small.

Edge cases: with an empty list the method returns null. In C#, concatenating null gives "", which matches the old empty-string result there. A null `props` used to throw and now just produces no ids. I still need to check that the view's side matching gives the same ids as the removed copy for null and unknown sides. A test should cover an empty list, a null list, and a mixed list giving indexed entries with the right ids and a trailing "&".